Buying the "remove ads" item does not stop full-screen ads: they keep appearing after a successful purchase. A completed remove-ads purchase should turn full-screen ads off for good. A failed purchase, or a purchase of some other item such as rubies, should leave ads running.

Today `AdPayCallback.CheckADFree(int payID)` is an empty body. Whatever item was bought, nothing records that the player is now ad-free, so `ShowFullScreenAd` keeps logging "showFullAd: 12". The existing `BannerLogsUnlessNoAds` test suggests the ad layer already respects a "NoAds" state. So the smallest fix is to have `CheckADFree` set the `NoAds` player preference when the id is the remove-ads one. I am not adding a new check inside the ad code. I still need to confirm that `ShowFullScreenAd` reads that same preference, and that 27 really is the id of `eRemoveAds`.

The test should pin down three cases in order. First, with payment not succeeding, paying for `eRemoveAds` never fires the callback set through `SetCallback`, and ads still show. Next, with `PayCall.paid` set to true, buying `eRubyF180` leaves ads on, so only the remove-ads id takes effect. Last, paying for `eRemoveAds` makes `ShowFullScreenAd` produce no log at all.